Holiday detection is wrong in early January. The US winter holiday window (Dec 23 to Jan 5) and the German and French New Year windows (Dec 31 to Jan 2) are always placed in the coming winter. So a session started on January 1–5 treats those days as ordinary days, even though they sit in the middle of the holiday. The holiday behaviour should apply on those January days in every region that has a window. It should still apply in December and keep pointing at the coming winter for the rest of the year.

Right now each window is built once from a static `Now = DateTime.Now`. The start is December of `Now.Year` and the end is January of `Now.Year + 1`. That works for any date from February through December. In January, though, it skips the winter that is already under way and points at the next one. On January 3, for example, `usHolidayStart` is Dec 23 of this year and `usHolidayEnd` is Jan 5 of next year, so today falls before the window. The summary comment even describes this: Jan 1–5 of the current year fall outside it. The same construction is repeated for `deNewYearHolidayStart`/`End` and `frNewYearHolidayStart`/`End`, so all three regions miss their own January days.

The fix is to pick the winter that has already begun when the session starts in January. In that case the start moves to December of `Now.Year - 1` and the end to January of `Now.Year`. Every other month keeps the current years. I am keying this on `Now.Month == 1` rather than on the window's last day, for two reasons. It is one rule that fits both the Jan 5 and the Jan 2 end dates. And after the window closes in January, pointing at the past winter changes nothing, because no date checked that month falls inside either candidate window. I am keeping the end times at 23:59:59 and the static, computed-once design. The existing note still holds that a session running past New Year keeps the old year's dates, and this fix does not try to change that.

Edge cases to keep in mind: December sessions must still see Dec 23/31 of this year through early January of next year, which the `Now.Year` branch keeps. The fixed-date lists such as `_deHolidayDateTimes` use `Now.Year` for single days and match exactly by `Contains()`. I am leaving those alone because they have no year boundary. I need to update the doc comments on the US and DE windows so they describe January correctly. The date-string work in the start controller is a separate culture problem and does not touch these windows.

A test should set the clock to early January and confirm that the check using these windows reports a holiday on Jan 3 (US) and Jan 2 (DE, FR). It should report no holiday on Jan 6 (US) and on Jan 3 (DE, FR). It should also confirm that Dec 23 and Dec 31 of a December session still count. Since `Now` is captured in a static initializer, I still need to look at how a test can control that clock.